The use case editing page has two defects. First, glossary terms are written into the page's autocomplete script as single-quoted JavaScript strings, and a term containing a line break breaks that script, so autocomplete fails for the whole page. Second, the current use case ID from the session is converted to a 16-bit integer when loading and saving, so IDs above that range fail. Any glossary term should work without breaking the page, and use cases with large IDs should load and save correctly.

The glossary loop builds scriptContent by wrapping each term in single quotes with a trailing space. Before that, it escapes backslashes first, then single quotes, then splits "</". That handles quotes and an early end of the script block, but a raw carriage return, line feed, or the Unicode line and paragraph separators U+2028 and U+2029 can still end the string literal in JavaScript and cause a syntax error. The fix is to turn each of these into its escape sequence. The order matters. These replacements have to come after the backslash step, or their new backslashes would be doubled. They have no effect on the "</" step, so putting them before it is fine. I'll also update the comment so it mentions line breaks. Moving to a full JSON serializer is possible, but it would mean reshaping how this script string is built. A few more Replace calls stay in line with the current style.

The ID problem is separate. Session["CurrentUCID"] goes through Convert.ToInt16 in three places: the GetUseCase call that fills TriggerEvent, Preconditions and the other fields, and two UpdateUseCase calls. Any ID above Int16's range throws an OverflowException there. I'll switch all three to Convert.ToInt32. I still need to check whether GetUseCase and UpdateUseCase take an int or a short, and whether any other code reads this session value in a narrow way.

Tests should cover terms containing CR, LF, CRLF, U+2028 and U+2029, each followed by a backslash and a quote, and check that the output parses as valid JavaScript. They should also load and save a use case whose ID is above 32767.